The core library renamed a set of its shared names: licence feature names, lever statuses, NVIDIA outcomes, target roles, frame verdicts and bottleneck kinds. Disarming the NVIDIA and GPU-preference levers also now takes an argument. The app's game host still uses the old names, so the app no longer builds against the current core. The game host should be brought in line so it compiles again and behaves exactly as before. That covers the game-profile and per-game limit gating, the NVIDIA outcome reporting, the Wi-Fi advice after a session, and the frame-rate verdict text. Nothing the user sees should change.

GameHost talks to the core library in several places, and each one uses the older vocabulary. Enabled gates on Feature.GameMode. The per-game limit upload gates on Feature.GameBandwidth. The two background disarm blocks call DisarmAsync() on the NVIDIA and GPU-preference levers with no arguments. The NVIDIA result maps LeverStatus.Applied or AlreadyApplied to NvidiaOutcome.Switched, and falls back to NoNvidia, NoProfile or NotApplied depending on the reason key. UserOff builds a result with LeverStatus.NotApplied. The session summary picks the route with TargetRole.DefaultRoute. The frame verdict switches on BaselineStored, Improved and Regressed, and on FrameLimit.Cpu and Net.

None of those names exist any more under these spellings in core. Feature now says GameProfile and AppLimiter. LeverStatus has AlreadyInPlace and NotApplicable. NvidiaOutcome has Applied, NoDriver, NoProfile and Failed. TargetRole has Gateway. Verdict has Baseline, Gain and Worse. FrameLimit has CpuOrGame and Connection. The lever DisarmAsync now requires an argument. The cause is plain drift between the layers, not a logic bug, so I only want a one-to-one mapping onto the new names. The semantics stay the same: AlreadyInPlace still counts as applied for NVIDIA, and the comment should say that in the new terms. The reason-key strings "Lever.Reason.NoNvidia" and "Lever.Reason.NoNvidiaProfile" stay as they are and now map to NoDriver and NoProfile. Anything else maps to Failed. The localisation keys such as "Frames.Baseline", "Frames.Gain", "Frames.Worse", "Frames.LimitCpu" and "Frames.LimitNet" stay untouched, so the text the user reads does not move.

I could add compatibility aliases in core so the old names keep resolving. That would leave two vocabularies living side by side, and the other app classes are moving to the new names at the same time. Following the renames directly is cleaner. For DisarmAsync I pass null at both disarm call sites. I don't yet know exactly what the new parameter carries; probably it is optional context such as a game or a reason. Null seems the closest to the old no-argument call, but I still need to confirm in the lever code that null is accepted and means "no specific context".

Verdict gets a using-alias to PelbeVan.Core.Frames.Verdict, next to the existing FrameLimit alias. That pins the name so the switch resolves to the frames verdict unambiguously. The PelbeVan.App.Settings import appears to be unused after these changes, so I drop it. I should double-check that nothing else in the file still needs it before removing it for good.

The same renames touch other places. PlayViewModel gates the locked headline on the game feature and needs GameProfile. LiveHost needs several of the new feature names plus PauseReason.Locked. Any other caller of the renamed enums or of DisarmAsync in the app needs a look too, and a full build will find them. The Gateway role deserves a check that it really marks the same target DefaultRoute did, because the Wi-Fi advice depends on picking that row.

For tests, I want the NVIDIA mapping pinned down. Applied and AlreadyInPlace both yield NvidiaOutcome.Applied. The two reason keys yield NoDriver and NoProfile. Any other reason key yields Failed. The frame-verdict text needs checks too. Baseline, NoChange and NotMeasured get the bottleneck suffix, and the dash appears when there is no GPU load. CpuOrGame and Connection pick the CPU and network strings. LeversJustTurnedOff chooses "Frames.OffWorse" only for Worse. A check that UserOff reports NotApplicable with the user-off reason would also guard the lever summary.